The registrants list page for an event class no longer builds against the shared data components the project now uses. It still refers to form states, positioning values and a grid paging call in forms that the components no longer offer, and its grid edit path copies a status field under a name the grid data probably no longer carries. The page should compile again, keep working as before in browse and edit modes, fill its auxiliary lookups when a new record is entered, and save grid edits with the correct registrant status value.

Right now the page uses FormStateEnum.Browsing to decide whether the user is viewing or editing. That value appears in UpdateItemFromControl, in LoadItemFromControl and in the check that calls DisableEnableContros. When it is in browse mode it reads the current record with SelectItem(PageNumber, FormPositioningEnum.Atual). The three grid command handlers refresh the page with PageShow(FormPositioningEnum.Atual, ...). The grid's NeedDataSource-style handler calls SelectItems(..., out count). The other pages that change alongside this one show the target vocabulary: FormStateEnum.Browse, FormStateEnum.Insert, FormPositioningEnum.Current, FieldType.Integer and FieldType.String, and a SelectItems that takes its count by ref. This page is simply out of step with that API.

The fix is to move every reference to the names the components now expose. Browsing becomes Browse and Atual becomes Current. The paging call passes count by ref. I'm not adding shims or aliases in the shared library to keep the old names alive. The sibling pages are already being moved to Browse and Current, so keeping two spellings for the same state would only spread the inconsistency further. Before I switch to ref I still need to check how count is declared in that method. A ref argument must be definitely assigned before the call, which out does not require. If it is only declared, I have to initialise it to zero.

The condition in LoadItemFromControl needs more thought than a rename. It currently calls FillAuxiliarTables only when PageState equals FormStateEnum.Duplicate. The other page being updated makes the same kind of check on Insert. Auxiliary lookups matter when a new record is being entered, so I'm changing the check to FormStateEnum.Insert. This changes behaviour as well as fixing the build. Whether a duplicate state still exists in the enum, and whether it should also trigger the fill, still needs a look in the components. I'm keeping this page consistent with its siblings.

In the grid item-loading code, each field is copied from ListaInscritoTurmaEventoPage_Grid1Provider.GridData into the item by name: Nome, Contato, Email, Status, participante. The status column is probably exposed as "Situacao" now, both in the grid provider's data and in the item. If so, indexing "Status" would fail at runtime or silently lose the value on grid updates. I'm switching both the item key and the GridData key to "Situacao". I still need to confirm that the grid markup and the provider definition use that name. A related page still filters on a column called "Status", so the rename clearly isn't global. I'll check this page's grid provider specifically and not assume.

Edge cases come next. In browse mode LoadItemFromControl must still return the current record. When the grid data source is cleared after an insert, PageShow with Current must keep the user on the same record rather than moving them. If DisableEnableContros keyed off the wrong state, controls would be editable while browsing, so that mapping must stay exact. Deleting a grid row that leaves the page empty should still re-show without errors.

To test this, first the page has to compile. Then opening a class's registrant list in browse mode must show the record with controls disabled. Editing a grid row must keep Nome, Contato, Email, the status and participante intact, with the status round-tripping. A grid insert, update and delete must each refresh the page without changing position. The paging count must come back as VirtualItemCount so page navigation works. Starting an insert must populate the auxiliary tables before validation runs.